When a career player loses or abandons their last ship, the game just carries on with no ships and no way forward. Once no human player has a ship left, the career should end with a game-over screen that lets the player move on. An FTL jump must not count as losing.

The career mode manager currently sets up the fame label and the career log button, but nothing ever watches whether the human player still has ships. So after the player abandons their only ship, the sim keeps running and the player is stuck. I plan to override Update, call base.Update, and check Sim.Ships.HumanPlayerShips.Any(). If no human ships remain, I create a GameOverGui once, keep it in a field, and add it to Game.Gui.RootWidget. Because the field is non-null after that, the screen is never added twice.

The tricky case is a node jump. While Game.IsDoingNodeJump is true, the jumping ships are between simulations, so the human ship list can be empty for a moment. I skip the check during that window. A test should abandon the only ship through the ship card menu, confirm the dialog, and then assert that the screen appears with the expected epitaph and buttons.